The enum that says how a control shows its value when disabled accepts only some spellings. Other callers, such as the new splice dialogs, use other names for the same behaviours, like select-all-only, clear, set to zero, or keep unchanged. Those names should resolve to the existing values so that code builds without remapping.

The enum already gathers several legacy spellings as aliases: Clear = 1 with odaClear, odEmpty and eHIDE_FOREGROUND; Reset = 2; Remember = 3 with odaMemory. The doc comments read: Clear hides the text until the control is enabled again, Reset hides it and drops the value, and Remember keeps the value shown while disabled. Code that refers to the disabled-state modes by other names, probably in the new splice code, cannot compile against it. I am adding further aliases rather than new numeric values, because the behaviours are identical and a new number would need handling wherever the enum is switched on. SelectAllOnly maps to None, CLEAR to Clear, SetZero and SetDataToZero to Reset, and DontChange, Nothing, MAINTAIN and GrayBackgroundSelectAll to Remember. The rounding enum gets the same kind of aliases.

One edge case is CLEAR, which differs from Clear only in case. That is fine in C#, but the member list needs a check for clashes, and so does any code that parses names or calls ToString, since aliases share values and round-tripping returns one of the names. A test should check that each new alias equals its target value.